The local flag that holds each installer's return value in the redistributable install loop is named as if it meant "install succeeded". The installers actually return true only when a reboot is required. That misleads anyone reading or changing the branch that marks an item as needing a reboot. The name and the nearby comment should say what the value really means.

The loop takes the text after the last dot of redistr.Command as the extension and dispatches to PerformMSIInstallation, PerformWUSAInstallation or PerformEXEInstallation. It stores their result in isSucceed. The comment below the switch already says each installer returns true only when it reports that a reboot is needed. A true value adds the RedistrID to m_lstWarningList and sets the status to PrereqRebootNeeded. Any other result, including a clean install, falls through to a fresh presence check. So "succeed" is the wrong word: a successful install with no reboot yields false. Someone could easily "fix" the branch in the wrong direction because of it.

I'll rename the local to isRebootNeeded and update the earlier comment that mentions it. That comment covers the no-dot and unknown-extension cases, where the flag stays false. I'm not changing the installer methods' signatures or names. The value is local, so nothing else should need updating, though a quick search for other uses of the old name is cheap. Behaviour stays identical. A test should pin down that an installer result of true leads to PrereqRebootNeeded and the warning entry, and that false leads to a re-check.